Every time a fleet vehicle is saved, its creation audit fields are overwritten with the current user and time. So an edited vehicle appears to have been created by whoever last touched it. Creation info should be set only when the vehicle is first created, and later edits should leave it intact.

In the save path, the code marks the vehicle updated and stamps LastUpdateBy and LastUpdateDateTime. Right after that it also sets CreatedBy and CreatedDateTime to the current user and DateTime.Now, with no condition. An edit to an existing vehicle therefore wipes out who created it and when, and the local cache keeps that wrong value too. The creation stamp has to apply only to new records. The code seems to mark records not yet persisted with a negative Id, so I'll set CreatedBy and CreatedDateTime only when fleetVehicle.Id < 0 and leave the update fields unconditional.

I still need to confirm that new vehicles really get a negative Id before they reach this point. If some path gives Id 0 or a positive placeholder, new vehicles would end up with no creation data. Tests should cover both cases. A new vehicle with a negative Id should get the creation fields set. An existing vehicle with a positive Id should keep its original CreatedBy and CreatedDateTime, while its LastUpdate fields still change.